The EDD link loaders don't build. The four places that load EDD links (by property, by constituent lot, by resultant lot and by constituent cadastral parcel) filter EDD.IS_VOLUME by comparing the requested type against TypeEdd.Volume, a name the TypeEdd enum doesn't appear to define. The same stale names (TypeEdd.Rcp, TypeLot.Volume) show up elsewhere in the business layer. I need these loaders to compile again, using the enum's actual member names. A volume EDD request must still filter on IS_VOLUME true, and any other type must still filter on false.

Each of the four loaders builds a DatabaseCriteria. It filters on the property number for both EDD and EDD_LIEN, adds the lot or cadastre key where one applies, and then adds EDD.IS_VOLUME as the boolean result of comparing type_edd with TypeEdd.Volume. It then opens an EddLienCollection for that property and type. The comparison is the only thing that decides whether volume or co-ownership EDDs come back. The problem is that TypeEdd probably names its volume member EddVol (and its RCP member EddRcp), so the expression refers to a member that doesn't exist. TypeLot is in the same state: its members are Vol = 0 and Rcp = 1, yet callers still write TypeLot.Volume.

I'm fixing this by pointing the comparisons at the existing enum members instead of adding a Volume alias to TypeEdd. An alias would give the same value two names, and it would keep the mismatched spelling alive in every later switch and comparison. Renaming the call sites keeps the filters semantically identical: IS_VOLUME is true exactly when the caller asks for the volume EDD type. The remaining criteria, the collection construction and the stored lot and cadastre keys stay as they are. Related sites need the same treatment: the RCP assertion in the building constructor, the EDD validation messages, the lot type getter and setter, and the GetLastEddModificatif helpers. I still need to check the rest of the project for TypeEdd.Volume, TypeEdd.Rcp and TypeLot.Volume.

One edge case: any type_edd value other than the volume one, including a default or unexpected value, falls through to IS_VOLUME false and is treated as RCP. That was already true before. The TypeLot setter also relies on Vol being 0 and Rcp being 1, and the enum still declares those values. A test should load links for a property that has both kinds of EDD and confirm that asking for the volume type returns only volume EDDs, while the RCP type returns only non-volume ones, for each of the four loaders.